The test that checks online status in the chat user list does not exercise the real path. It pushes a fake entry straight into the in-memory client list and never opens a hub connection, so it cannot catch bugs in how connections are tracked. There is also a real bug it misses: after a user's last connection closes, the user stays listed as online. The test should prove that a user with an open hub connection shows as online, that other users show as offline with their names intact, and that the user goes offline once the connection is closed.

Right now the test builds a `ClientUser` by hand and adds it to `SignalRContext.clientUserss` under a lock. It then reads `/ChatUsers/GetAllChatUsers` and removes the entry in a finally block. Connecting, disconnecting and the hub's own bookkeeping never run. In the hub, `OnDisconnectedAsync` only removes the matching connection id from a client's `ConnectionsIds`. The client entry itself stays in `clientUserss` with an empty connection list. The chat list probably counts presence as being in that list, so a user who has fully disconnected still shows as online. I'll fix the hub so it drops the client once `ConnectionsIds.Count == 0`, and rewrite the test to go end to end.

For the test I'll open a real `HubConnection` to `hubs/auth` on the test server. The user's bearer token comes from the `Authorization` header of that user's client and is passed as `access_token` in the query string. The test server has no real network, so `HttpMessageHandlerFactory` has to return `api.Server.CreateHandler()`. I'll force `HttpTransportType.LongPolling`, because WebSockets would need a different client from the test server. Connect and disconnect are handled on the server without the test waiting for them. So I'll poll with `ApiFixture.Eventually` rather than assert right away, once to see the user go online and once, after `DisposeAsync`, to see them go offline. A small local helper finds one user in the list by `userid`, which keeps the assertions short.

The test should pin down four things. The connected user shows `isOnline` true. The user who never connected shows false, and their `userfname` "غير متصل" comes back unchanged. After the connection is disposed, the first user goes back to false, and that last check is the one that needs the hub fix. The imports for `SignalRModel` are no longer needed. The SignalR client and `Http.Connections` namespaces come in instead, and the test project probably needs the SignalR client package referenced.